The mission-complete code in MissionBase decides whether to unlock the next mission by comparing the mission index against a bare number 15. That number only makes sense if you already know it stands for the final mission, and it silently goes wrong if missions are added or reordered. The check should state its limit in terms of the mission enum. While in this class, the bed-object setup and the local index variable should be tidied too.

In OpenSucceed, the code casts m_MissionName to an int, stores it in a local named m_Index, and raises GameDataManager.LastMission to index + 1 when LastMission is lower and m_Index is below 15. The 15 is probably meant as the index of the last mission, Mission16, since the same method already treats Mission16 as special when it opens Window_BackUI. I'll compare against (int)MissionName.Mission16 instead. That should keep today's behaviour as long as Mission16 really sits at position 15 in the enum, which I still need to confirm. After that, the limit moves with the enum instead of needing a manual fix.

The edge case that matters is the last mission. Finishing Mission16 must not push LastMission past the final mission, and finishing the one before it must still unlock Mission16. Those are the two cases a test should pin down, along with a replay of an earlier mission, which must not lower LastMission. I'm keeping the strict less-than and the index + 1 step exactly as they are. The local m_Index also wears the member-field prefix even though it is a local, so I'm renaming it to index.

In the two methods that create the bed object, the result of Instantiate is passed through `as GameObject` before GetComponent<BedObject>(). LoadAsset<GameObject> already hands back a GameObject, and the generic Instantiate then returns that same type, so the cast does nothing and can go. Nothing else in the project needs to change for any of this.